The digit-layout code in UISpriteNumber is hard to follow because its locals have generic names. value1 and value2 give no hint that they hold the summed pixel widths of the left and right halves of the number, and obj does not say it is a single digit's GameObject. Anyone tuning how the sprite number centres itself has to reverse-engineer these names. I want the even-count and odd-count branches to read clearly, with names that say what each value holds. On-screen layout must stay exactly as it is now.

Right now the layout routine works in two branches, one for an even count of digits and one for an odd count. Each branch first walks the children from the last index down to zero. For each child it turns the object on, gives it the sprite for that digit, and sizes its RectTransform so its height matches this object's sizeDelta.y while keeping the sprite's aspect ratio. Then it sums rect widths into value1 for the children below inputValueMiddle and into value2 for the rest. In the odd branch it also adds half of the middle digit's width to each sum. Finally it seeds pivot from value2, and the placement loop runs right to left from there.

The problem is only readability. The surrounding comments already say "left half" and "right half", but the variables are value1 and value2, so a reader has to match them to the comments by hand. In the odd branch this is worst, because both sums get half of the middle digit added and the names don't show which side each one is. The loop local obj is also vague, since it is always the digit's GameObject. This is the same kind of clarity rename other UI classes are getting at the same time, such as isSended becoming canSendHeart.

I'll rename value1 to leftWidth, value2 to rightWidth, and obj to digitGo, keeping the Go suffix used elsewhere in the codebase for GameObject fields. I could instead fold the two width sums into a helper that takes an index range, since the even and odd branches repeat almost the same code. That would change the structure, though, and make the edit harder to check, so I'm keeping it to a pure rename. leftWidth is computed and never used to set pivot in either branch. I'll keep it anyway and not delete it, because it may matter in the parts of the placement loop I'm not touching. Whether it is really dead still needs a look.

For edge cases, a rename can't change behaviour as long as every use is updated in both branches. The declarations start at 0 just as before. The odd branch still adds width/2 of the child at inputValueMiddle to both sums, and pivot is still taken from the right-hand sum. I have to make sure no stray value1 or value2 is left in the placement loops further down. Any leftover would be a compile error, since the old names are no longer declared, so the compiler catches a missed one. digitGo is scoped inside each for loop, so using the same name in both branches is fine.

Nothing outside this method should depend on these names, because they are all locals. No serialized fields or public members change, and prefabs and scenes are unaffected. The other renames going in alongside this one, in the medal rank item and the user home decoration loop, are independent.

A test should pin down the layout itself. Feed in a 4-digit and a 3-digit number with known sprite widths and check each child's resulting width and position. The comments give usable examples. A 50x100 sprite at height 40 should come out 20 wide. In the odd case, widths of 20, 30 and 20 should start from 35. The positions should match what the code produced before the rename.